When the driver walks backward through stored message blocks, a stamp block that reports a message block count of zero makes the scan stop advancing. It revisits the same block forever and the read hangs. A zero count should still move the scan back by one block, so the walk always makes progress and finishes.

Two loops walk backward through blocks using blockId. After reading a stampBlock, each one does blockId -= stampBlock.MessageBlockNumber and then continue. The comment explains the reason: a message can span several blocks, so stepping back by its block count lands on the previous message. If MessageBlockNumber is 0, which a corrupt or unwritten block could probably contain, blockId does not change. The next pass reads the same block, and the loop never ends. The second path, after the entries are added to prihlasenia, has the same flaw.

The smallest fix is to treat a count of zero as one block at both places, so every pass moves back at least one block. I'm leaving other values alone. Whether a count larger than the remaining blocks is already handled by the loop's bounds check still needs a look. A test should feed a stamp block with MessageBlockNumber zero and check that the scan ends and moves to the previous block.